The player's interactive console accepts look, tap, hold, frames and quit, but it has no way to enter text. Because of that, screens built around an input field, such as the friends popup's name search, cannot be driven from the console. I want a console command that puts a given text into a named input field, the way a person using the on-screen keyboard would. The command's help line should list it.

Right now the command loop splits each line into words and switches on the first word. Any command it doesn't recognise falls through to a usage line that lists the known commands. Tap and hold check that words has at least two entries and then pass words[1] to Host. When the target isn't found they print "nothing named X is shown", and otherwise they run FramesAfterInput frames and print the scene. The splitting appears to produce at most two parts, so words[1] holds everything after the command. Text with spaces needs an input field, so the new "type" case splits words[1] once more on the first space, giving the field name and the rest of the text. I don't want a general quoting scheme here. Field names are object paths and contain no spaces, so splitting once on the first space is enough.

On the host side, I'm adding Type, which finds the object and requires an InputField component. It clicks the field, sets the text, and then deactivates the field so that end-edit handlers run. Submit-driven searches depend on that. If the name is missing or there is no text, the console prints "nothing named … takes text". When a field is not found, or has no InputField, the console says the same thing. On success it behaves like tap, running the frames and printing the scene. The usage line also needs the new entry. Tests should pin down that typing into searchField sends the search request with the text, and that the result counts refresh.